The fan wind-speed up/down handlers wrap the wind speed in an explicit byte cast when they build the SetSingleLight payload. The value is probably already a byte, so the cast is noise that suggests a conversion is happening when none is. The same redundant casts appear elsewhere. Remove them without changing what is sent to the device or what the screen shows.

When the user raises or lowers the fan speed, the handler changes fanModule.WindSpeed and sends Command.SetSingleLight with a two-byte payload: LoopID, then (byte)(fanModule.WindSpeed). LoopID already goes into the byte array without a cast, and WindSpeed is probably a byte too, so the cast changes nothing. It makes readers wonder whether the value could overflow or be truncated at this point. I'll drop the cast in both the increment and the decrement branch. The payload bytes, SendCount.Three, the label text and the SaveEquipmentMessage call all stay the same. The same cleanup applies in other places, such as the (byte) cast on common.LoopID for ReadCurtainStatus and the Thermostat cast on handleCapillaryAC when reading temperature and humidity.

The compiler checks this edit for me. If WindSpeed were an int, a non-constant int would not convert implicitly inside a byte array initializer, and the build would fail. So a clean build confirms the type is byte. A test should check that pressing each button still sends exactly LoopID followed by the updated WindSpeed, and that the label shows the same number.